The enemy6Collision1 variant keeps its own rayMon count apart from the one on enemy6Collision, so its spawns and kills never reach the shared count. The count should be one value across the enemy 6 variants, so every variant is tracked together.

Right now enemy6Collision1 uses an unqualified rayMon in two places. On wake it sets the count to 1, and on death it subtracts one next to the GameController score, MonDimon, deadEnemy and numLastBomb updates. The wake comment calls it "the shared rayMon", but the name resolves to this class's own member, so it is probably a separate static that nothing else sees. The count meant to be shared lives on enemy6Collision, and the other enemy script already has the same mismatch. The fix is to point both places at enemy6Collision.rayMon in each variant. Merging the classes through inheritance is the other option, but it is a bigger move than this needs.

The reset to 1 on wake stays as it is, but it now affects every variant at once, so its interaction with the decrements still needs a look. If the local rayMon field remains, it is probably dead and should be checked. A test should wake one instance of each variant, kill one, and check that enemy6Collision.rayMon drops by exactly one.